The results tests and the round tests each carry their own way into a round, their own check for whether the results screen is up, and their own lookup of a label's text in the `show` output. The copies have drifted. The results tests' version always loads the hospital and uses one fixed wait where the round tests' version taps away a tutorial overlay if one appears. I want both suites to enter a round, detect the end of a round and read labels in the same way. That way a fix to the route into a round, or to a tutorial step, only has to be made once.

Today this test class has five private helpers, and three of them are shared in spirit with the round tests. `RoundOver` checks whether a `ScoreGUIManager` exists. `Label` finds the first line of a `show` screen that starts with "label <name>: " and returns the rest of it, or null. `ToRound` starts from `Play.ToMainMenu(save)`, seeds the random generator with 6, runs the optional `before` action and sets level and round to 0. It then loads "[LEVEL]-Hospital" and runs tap, wait 1, tap, wait 3.5, aim at `CubeToStart`, and fire. The round tests have nearly the same three helpers, but their `ToRound` differs. It loads `Boot.LevelScenes[level]` and splits the wait into 1.5 and 2 seconds. Between those waits it taps when `TutoManager.IsDisplayed()` is true. The results version has no such step, so it depends on no tutorial appearing during that 3.5 seconds. That holds only because of the particular save and level it happens to use.

I'll move all three helpers into the shared `Play` class, which already holds `ToMainMenu`. The general `ToRound` takes a level, a round, a save and a `before` action. It keeps the seed, the order of `before` and the level/round assignment, and the tutorial check from the round tests. In the round tests, `ToRound` becomes a thin wrapper. It passes its design tweak and its weapon and armour setup as the `before` action, so that setup still runs after the main menu and the seed, as it does now. I could instead make the results tests call the round tests' helper. That would tie one test class to another's private details, and `Play` is already where both go to reach the main menu, so it is the natural home.

For the results tests the total wait before aiming stays at 3.5 seconds, split the same way the round tests split it. Level 0's scene comes from `Boot.LevelScenes[0]`, which is probably the same "[LEVEL]-Hospital" scene loaded by name today. That is worth a check, because a different scene would change every test here. In the cases these tests use, the tutorial tap should not fire. If it does fire, the round still starts rather than having a tap swallowed by an overlay.

One call needs care. The shared signature puts `level` and `round` first, so `ToRound(save)` with the save string as a positional argument no longer fits. It has to become `Play.ToRound(save: save)`. The calls that use `before:` by name carry over unchanged. `ClearRound` and the assertions switch to `Play.RoundOver()`, and the two `Label` calls in the round-one results test switch to `Play.Label`. The shared `Label` must still return null when the label is missing. The results test asserts exactly that for "Score-Points" right after the round clears, before the score starts rolling.

In the round tests, every use of the removed `RoundOver` has to point at `Play.RoundOver`. That includes any place it is passed as a method group to `KillUntil` and not called, so that file still needs a careful look. Their `Label(host, name)` overload can stay and simply forward to `Play.Label` with `host.Execute("show")`.

No new test is needed, because the existing suites are the check. The results tests should pass unchanged. They cover the pause screen, the shop and credits from pause, game over and retry, the score rolling up from 1 to below the final score, the best-score line, and the single death. The round tests should keep their round-over and score assertions. If the tutorial tap or the changed wait split breaks anything, it shows up as a round that never starts and `ClearRound`'s final assertion failing.